The sewer inspection and rehab code compares `SewerActiveAssetType` against the bare numbers 0 and 8 to decide between manhole and pipe handling. A reader has to know those numbers by heart, and a typo or a renumbering would silently send users to the wrong form or decision tree. The checks should say in plain terms that they mean "manhole" and "pipe", with behaviour unchanged.

Right now the code opens an inspection only when the network is not water. It opens a manhole inspection when `SewerActiveAssetType` is 0 and a pipe inspection when it is 8. The comment above these branches says this too. In the rehab path, a sewer asset type of 0 gets an empty `RehabProcesses` list, and anything else gets `ProcessInfo.GetSewerDecisionTreeSeed("FacilityID")`. The magic numbers are the whole problem: nothing ties them to the asset kinds they mean. I believe the `SURVEYED_ASSET_TYPE` enum already has `MANHOLE` and `PIPE` members for exactly these values, so I'll compare against `(int)SURVEYED_ASSET_TYPE.MANHOLE` and `(int)SURVEYED_ASSET_TYPE.PIPE`. The property stays an int and the cast stays at the comparison. I won't change the property's type, because that would spread into every other reader and writer of it.

Before relying on this, I still need to confirm that those enum members really equal 0 and 8. If they don't, this quietly changes which form opens. The comment mentioning types 0 and 8 can stay, since it documents the values. I'm not changing behaviour for other combinations. Water, or any other sewer type, still silently drops the entered name, and that is out of scope here. A test should check three cases: sewer with the manhole value opens the manhole inspection and gets empty rehab processes, sewer with the pipe value opens the pipe inspection and gets the sewer decision tree seed, and water does neither.